The engine's header discovery now expects every project configuration to report an implicit configuration name and an implicit platform name. The Mbed project configuration does not supply these yet. It needs to, so that discovered header directories are attributed to the right build type and platform for Mbed projects, as they are for the other project types.

The Mbed configuration class already exposes PlatformName, which forwards to Configuration.PlatformName. It also exposes IsDebug from DebugMode and a ConfigurationKey built as BuildType, a pipe, then PlatformName. What it lacks are the two implicit-name members that the shared interface probably now requires. The Arduino project is getting the same members in the same change, mapped to its Mode and PlatformName. So the Mbed side needs ImplicitConfigurationName returning BuildType and ImplicitPlatformName returning PlatformName. This keeps the new names consistent with the two halves of ConfigurationKey, and I am not introducing any new state.

I am also importing AutoDiscoveredDirectory from GalleRio.CppEngine, matching the Arduino file. Whatever code here consumes discovered directories probably needs that type; this still needs a look. Edge case: if BuildType can be null or empty, the implicit name will pass that through unchanged, whereas the key concatenation turns a null BuildType into an empty string. A test should check that both implicit names equal BuildType and PlatformName for a sample configuration.